Saving a modified persisted variable is broken in several ways. Every save throws away all of the variable's stored value entries and re-inserts them, even the ones that did not change. If the variable instance being saved is not the one the context already tracks, the save conflicts with it. Setting the value to null leaves stale entries in the collection. Clearing the table descriptor stores an empty GUID where it should store no reference. Entries that are kept should be updated in place, and only the entries that were dropped should be deleted.

Right now, when an existing entity is modified, the save loads the stored variable with its ValueEntries. It marks every stored entry Deleted and the stored entity Unchanged. It then marks this instance Modified and every entry in its own ValueEntries as Added. Any entry whose ObjectId matches a stored one therefore becomes a delete followed by an insert of the same key. That probably clashes in the change tracker, because the deleted instance and the added instance share a key. Marking the loaded entity Unchanged while also attaching a different `this` as Modified is the same kind of clash.

My fix first captures the stored entry ids. Stored entries that this value still holds are detached, so that this value's own instances can be attached under those keys. Entries it no longer holds are still marked Deleted. The loaded entity is detached unless it is the same reference as `this`. After that, each of this value's entries is marked Modified if its id was stored, and Added otherwise. Diffing by ObjectId is simpler than copying field values onto the tracked instances, and it respects the fact that the caller owns the instances.

Two smaller fixes go with this. The null branch of the value setter also clears ValueEntries, so no stale rows linger. The TableDescriptor setter now assigns null instead of Guid.Empty, which assumes TableDescriptorObjectId is nullable; I need to check that. Tests should cover saving a detached copy that keeps some entries, drops some and adds some. Afterwards the kept rows should be updated, the dropped rows deleted, the new rows inserted, and no tracking exception thrown. A second test should cover setting the value to null.